During the tower cinematic the camera sometimes moves on to the next waypoint before the pivot is actually facing where it should, or gets stuck waiting. During the dice shot the camera also turns to an odd angle instead of looking straight down at the dice. Both shots should frame their targets correctly: waypoints advance only once the pivot really faces its aim point, and the dice camera looks straight down.

In TowerCinematicWaypointHandler the "facing" test takes the dot product of walkCycleVector.forward with the raw offset to wayPoints[wayPointCam].middlePoint. That offset is not normalized, so the result scales with distance, and comparing it to 0.995f is meaningless. A far waypoint passes almost at once even at a wide angle, and a very close one may never pass. The test also checks middlePoint, while the pivot is probably being steered toward targetLook, so the two can disagree. I'll compare against the normalized direction to targetLook, so 0.995 really means nearly aligned with the point the pivot is turning toward. If the pivot sits exactly on targetLook, normalized returns zero, the dot is 0, and the waypoint simply doesn't advance. A test should show no advance at a wide angle even when the target is far away.

In the dice shot, the rotation uses Quaternion.LookRotation(targetPosition, Vector3.back), which treats a world position as a direction. So the view depends on where the dice is, not on looking down. The existing targetRotation isn't a fix, because LookRotation(Vector3.down) uses the default up vector, which is parallel to down. So I'll look along Vector3.down with Vector3.back as up, which keeps a stable orientation. The doc comment should name the aim point.